The worksheet tests cover many jobs, but several everyday operations still have no automated check. Job 14: the demo save limit and the message that announces it. Job 18: cutting a block and pasting it into another computo. Job 19: quantity taken from another article, moving articles, and Medie. Job 22: chapter groups, Corpo d'Opera and loading existing chapters. Regressions in these flows would only show up by hand. Each flow needs a test that drives it the way a user does, through its dialogs, and checks the resulting amounts on screen and in the saved files.

The existing tests in this class build a sheet with two articles (ConDueArticoli), type measures with Misura, and check totals through ReportImportiComputo and ssTotLordo. They mostly work on a sheet that is still in memory. The flows I want to cover now depend on a computo that has gone through the opening path. Load reads the computo back from its file, and lbDelegato_TextChanged only acts when the form is visible. So I need a small shared step that saves with SalvaComputo(1, "") and then shows the form. Calling handlers on a hidden, unsaved sheet would test a state the user never reaches.

Almost every one of these operations opens a modal form: frmRiepilogo, frmListaRiferimenti, frmSpostaArticoli, frmMedie, frmCapitoli, FrmCaricaCapitoli, or the Taglia confirmation. The call that opens it blocks until the form closes. I'll use the pattern the project already relies on. A WinForms Timer fires about 300 ms later, inside the modal loop, fills the dialog through its own handlers or ClicMenu with a Label carrying the menu text, and closes it. The sheet's handlers are private, so I'll invoke them through Chiama: ComandiSel_Click, btnMedie_Click, btnMove_Click, btnCapitoli_Click, bt_Incolla_Click, ClicSuRigo. That tests the real event paths and avoids reaching into internal state.

Several details need care. The cut block is written under IngObneNix. Opening a second work folder probably resets that value, so I'll restore it before pasting, or the paste would read the wrong place. For the paste target I click the last row of the new sheet, computed from lstQ(1).RowCount and PrimoRigo, with 16 pixels per row. The Medie and Capitoli cases must prove persistence, not just the screen state. After saving, I dispose the form and run frmFoglioLavoro_Load on a fresh instance. Then I check the "SviL.di" and "Bsvl.di" rows, and the count of three chapters in GrCapitoli. For "Esistenti", the load is normally triggered by a selection component. I'll invoke its delegate, MieVariabili.ClsDelegato, directly after tagging the FGrid2 rows that have a positive count. The demo case changes a global flag through VerificaCodiceUtente(True), so it must put VersioneDemo back in a Finally block. Otherwise every later test in the run would save as a demo.

The assertions should pin down numbers a user would see, and the files the computo writes. Cut: 33,00 left, and the first Blocco_Cwd line for A.001. Paste: 750,00, and the first _Art line. Quantity from another article: 1.195,50, then 1.273,00 after article 1 becomes 80, and the 86.00 and 473.00 amounts kept in _Art. Moving articles: A.002 first in the grid and in _Art, with 783,00 total. Groups: chapter titles carrying the group name, ©, and CdO1. Existing chapters: 783,00 in the sheet, in _Art, and on the fifth line of _Prg. Demo: the message mentions row 52 of chapter 1, and exactly 50 "misura" rows are written, the last one "misura 2".

The neighbouring test classes move the same way. The computo-opening code there becomes a reusable helper, and so does the Capitolato download. That keeps each new test short and lets others reuse the setup.

I considered stubbing the modal forms or calling their underlying routines directly. The bugs worth catching, though, live in how the dialogs hand data back to the sheet. The timer-driven approach is slower and depends on timing, but it exercises that hand-off. The 300 ms interval matches the existing tests.